The test suite's doc comments and inline comments point at tracker numbers, such as "issue 5", "issue 14", "issue 20" and "jobs J25-J33". Those references mean nothing to a reader without that tracker, and they go stale. The comments should describe what each test covers in its own words and drop the tracker references.

The login tests' class summary says "The login screen's jobs (issue 5)". The summary of AgendaAndMyResultsFollowALogInAndALogOutInOneLaunch opens with "One launch (issue 14)", and the inline comment before the Facebook switch check says "The same launch (issue 20)". The other test classes do the same: the agenda tab with issue 7, the start with issue 11, the Results tab with J25-J33. Each comment already says what it tests, so the parenthetical number adds nothing. I remove it and fix the grammar that depended on it, so "The login screen's jobs" becomes "The login screen". I am not rewording the comments beyond that.

This is a comment-only sweep apart from one redundant cast, so no test behaviour changes and no new test is needed. The suite should build and pass as before. I should search the other test files for leftover "issue N" or "J" job references so the sweep is complete. In the helper's Type method I also drop the redundant "as Element" cast before the null-coalescing throw. I still need to check that the switch over Entry and the other view types compiles against the type Find<InputView> returns.